When a tutorial's history diverges from the expected steps, the tutorial sometimes reports that no restore point exists before the divergence, even though one does. This happens when an even number of earlier steps are marked as restore points. The tutorial should report a restore point whenever any earlier step is one, so users can go back to it.

DeduceState finds diffIndex, the first place where the actual history strings differ from the expected ones. It then computes hasRestorePoint by folding the restore-point flags before diffIndex with acc != src, which is an XOR. The comment even says this outright: two set flags cancel, so [true,false,true] gives false. The flag is meant to say whether some restore point lies before the divergence, and parity has nothing to do with that. So the XOR is simply the wrong operation.

The right question is whether any flag is set. Using Any with the flag itself states that directly, and it stops at the first true. Take(diffIndex) still bounds the range, so a restore point at or after diffIndex still doesn't count. An empty prefix still gives false, as it does now. A test should check two set flags before diffIndex, where the result must be true, and a flag set only at or after diffIndex, where it must stay false.